Right now, when an event has no stored reminder, the details page shows an empty, inactive placeholder. Turning that reminder on gives it no intervals, active days or times, so no alarms get set. Editing an event from its details page also does not bring the reminder along. The placeholder should start from the same reminder defaults a new event gets. Editing should keep the event's single reminder and move its alerts to match the new time.

At present the details view model falls back to a bare Reminder that has only EventId set and IsActive false whenever no reminder is stored. That object has none of the defaults a new event gets, so if the user switches it on later it still has no intervals, active days or times, and no alarms follow. EditEventCommand also calls PrepForEdit with just the Event. That means the edit page never sees the reminder it should carry forward and save again. To fix the first part, I'll build the placeholder from AddEditEventViewModel.CreateDefaultReminder(), then set EventId and IsActive false on it, so it matches what the add flow produces and doesn't become a second copy of the defaults. For the second part, I'll pass Reminder into PrepForEdit. That method needs a new parameter and should copy the reminder the same way it copies the event, so nothing changes until Save.

A test should cover this: edit an event's label and time from its details page. Afterwards exactly one reminder should exist, its FirstReminderInterval should still be MinPrior10, and an alarm should fire ten minutes before the new time with nothing left at the old one.